The event type and point-table unit enums now come from the shared Dradetra.Athletics.Enums library, and this entry scoring code still uses the old local members. The height-based event type is now called VerticalJump, not Measure, and the centimetre unit is now Cm, not cm. As a result the file no longer builds against the shared definitions. It needs to compile against the shared enums and behave exactly as before: same best-result selection, same sum scoring, same zero score when no attempt succeeds, and same centimetre scaling of point-table values.

Today the file branches on `EventType.Measure` in several places. For a points-format event it sums each height's Order instead of a measured value. It excludes those events from sum scoring when `CountedTries > 1` and `Tries > 1`. It picks the best result only among results with a non-zero `oCount`, and the highest value wins. In each points method it returns 0 when `Best.oCount == 0`. Separately, when the point table's `intUnit` is `PointtableUnit.cm`, it multiplies the mark by 100 before evaluating the table. All of these names point at enums that have moved to the shared library under different member names, so the references break.

The event type the comments call "measure" is the height event, where success is counted through `oCount` and heights carry an Order. In the shared enum this member is `VerticalJump`. So every `Measure` comparison becomes `VerticalJump`, including the single `!=` in the sum-scoring guard. The negation has to stay a negation; flipping it by accident would quietly turn on sum scoring for height events. The unit member changes from `cm` to `Cm`.

The shared type is spelled `PointTableUnit`, while this file and its sibling files use `PointtableUnit`. Renaming every reference across the codebase would be noisy, so I am adding a using-alias at the top of the file. It maps `PointtableUnit` to `Dradetra.Athletics.Enums.PointTableUnit`, the same alias the sibling entry file gets. I prefer this to importing the whole namespace here, because the alias is narrower and avoids any chance of a name clash with local types. I still need to confirm how `EventType` resolves in this file. Probably it already points at the shared enum through an existing import or a global using, but that needs a look before building.

Other files move in step. The sibling entry code renames `horizontalJump` and `multi` and replaces the team comparison with `isTeamEvent()`. Entry-state, waiting-list, round-state and timeline members are renamed elsewhere too. Some of those renames are not one-to-one, and that needs care. For example, `EntryState.Resigned` becomes `Can`, and the two waiting-list states collapse into one. None of that touches this file. Still, the whole solution must build together, and any remaining `Measure` or lowercase `cm` references elsewhere need finding.

Tests should pin down behaviour, not just compilation. A vertical-jump points-format event should sum heights' Order. A vertical-jump event must not use sum scoring even with several counted tries. An event of a different type with `CountedTries > 1` and `Tries > 1` should still use sum scoring. A vertical-jump entry with `oCount` of zero should score 0 in each points method. A cm point table should evaluate a 5.5 m mark as 550.